On the FB601 balance sheet, saving writes row 45's 年初数 value into row 46. After a reload, row 46 shows the wrong opening figure and the user's own entry for it is lost. Row 46 should save and reload exactly what was typed into its own box.

The save code copies each 年初数 box into the matching field of kjbbBodyZCFZB.ZcfzbRow: A43 from cellNcs43, A44 from cellNcs44, and so on. A46 is the one exception. It reads cellNcs45 instead of cellNcs46, which is probably a copy-paste slip. The value typed into cellNcs46 is never stored, and row 46 comes back holding row 45's number. The fix is to read A46 from cellNcs46 like its neighbours. I don't want to reshape the mapping into a loop or change anything else here. The surrounding rows already follow the pattern, and a one-token fix keeps the risk small. Other similar slips may exist in the mappings further down the file and still need a look, but I'm not assuming any.

The round-trip save test should give cellNcs45 and cellNcs46 different values, such as 45 and 46. After reopening the form, it should assert that cellNcs46 still holds 46. With the current code the test would get 45 back.